When loading the watch-range tree, the code picks between the option store and the futures store in two places. One is the initial read. The other is the re-read after a missing tree is rebuilt. They are written differently, and a future edit could change one and not the other. I want that choice in one place so both reads always agree, with no change in behaviour.

Right now the node-loading method decides which stored tree to read twice. First it uses an if/else on IsOptionStore(watchRange) that assigns either ConfigAccessor.Get<OptionCheckBoxItemModel>() or ConfigAccessor.Get<FuturesCheckBoxItemModel>() to nodeModel. Then, if nodeModel is null, it calls RebuildNewConfigurationFile and re-reads with a ternary that repeats the same choice and casts to CheckBoxItemModel. The logic matches today, but it lives in two copies. If someone adds a range or changes the store mapping and edits only one copy, the rebuilt file and the re-read could target different stores. In that case the method would quietly fall through with a null tree.

I'll add a small static helper next to IsOptionStore that takes the WatchRange and returns the stored tree as a CheckBoxItemModel, and call it from both places. A static expression-bodied method fits here because it only depends on the argument and the config accessor, and IsOptionStore is static and expression-bodied too. Behaviour stays the same. OptionWatch and Option map to the option tree, everything else maps to futures, and null still triggers a single rebuild and re-read before GetChildrenNode. A test should check that both ranges resolve to the right store, and that a missing tree is rebuilt and read back from the same store.